The small workflow data procedures, such as removing a dimensioned relevant-datum value or setting a user's email, name or password, can still run as standalone entry points. They create their own context, commit and close connections themselves, and call exitApplication. They should only ever run inside a caller's context, so the caller alone decides when to commit and when to close connections.

Right now pwfdtadremove has two constructors. The parameterless one builds a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one that takes an IGxContext sets IsMain to false. After executePrivate, execute always calls cleanup. That override commits data stores and closes connections when IsMain is true, and it always calls exitApplication. That is a lot of lifecycle handling for a procedure whose whole job is a DELETE followed by an UPDATE that shifts appdataindex down by one. The same pattern repeats in pwfdtusrsetemail, pwfdtusrsetname, pwfsaveserpref, pwfuoorprc and the other setters. I'll apply the same edit to each of them.

I'm removing the parameterless constructor, every IsMain assignment, the cleanup override and the call to cleanup in execute. Once DataStoreUtil is gone, the GeneXus.Data.NTier using is no longer needed. I could keep cleanup and only drop the IsMain branch, but that would still call exitApplication after every small write, which is wrong when the procedure runs inside a longer operation. The DELETE and UPDATE then share whatever transaction the caller has open and are committed or rolled back together with it. I still need to check that nothing constructs these classes without a context. A test should confirm that after execute the changes stay uncommitted until the caller commits, and that the connection remains open for the caller's next statement.